In two tutorial steps, the mission mask stays visible after the tutorial releases it. The mask's component is destroyed, but its GameObject is left behind as a leftover object. The step should remove the mask object completely so the screen is clear for the next tutorial phase.

In both tutorial steps, after sending "CloseMissionMask" to PlayOverlayHandler, the code calls GameObject.Destroy(mask). Here mask is probably a component reference and not a GameObject. In Unity, Destroy on a component removes only that component. The GameObject, its transform and any other renderers or children stay in the scene. So the mask's visuals can linger, or an empty object piles up each time a tutorial runs. The fix is to pass mask.gameObject so the whole object goes.

Both places have the same pattern. I'll change each one the same way and leave SetButton and the MakeExplicitBlockPhase setup untouched. One edge case is worth checking: if mask could already be null or destroyed at this point, calling .gameObject would throw. Nothing near these calls suggests that can happen. A check should confirm that after each step no mask object remains in the hierarchy and the following phase starts normally.